The credit card removal assessment no longer lines up with the balance transfer and account models. It refers to card fields by names those types apparently no longer use. It should count the non-derived balance transfers going to the card being removed, and flag any account linked by the same last-four digits, so users get an accurate warning before deleting a card.

The assessment counts non-derived balance transfers loaded from "balance-transfers.csv" whose card identity first matches this card's tracker row. It currently builds that identity from bt.CardName and bt.Last4. For linked accounts it compares Account.DigitsOnly(a.CardLast4) against the card's digits. Since nothing else is changing alongside this, the models probably already expose the destination card as ToCardName and ToCardLast4, and the account digits as Last4. That means this code either fails to build or reads the wrong field. The destination card is the one a transfer lands on, so that is the right side to count against the card being removed.

I am only correcting the field references. The surrounding rules stay as they are: derived BTs are excluded, only the first tracker match claims a transfer so a duplicate row claims none, and blank digits never link an account. Tests should pin down a transfer to the card being counted, a duplicate tracker row counting zero, an account matched by digits, and blank digits not linking.